The jobs tests that cover the SAT coupon flow build their own branch fixture inline: the client/supplier record, the branch, the retail store, the operation-purpose mapping, the store operation nature and the accounting operation type. The fiscal note tests need almost the same setup, so the fixture is written out more than once. When a mandatory field or a new related row becomes necessary, each copy has to be updated separately. I want branch and operation-nature seeding to come from one shared place, so all tests stay consistent and cheaper to maintain.

Right now the SAT job test seeds the branch by hand. It adds a `CadastroCliFor` with UF "PE", a `Filial` with empty `CgcCpf`, `Regiao` and `TipoTributacao`, and a `LojasVarejo`. It also adds the fiscal chain: a `NatOpDePara` mapping purpose 84 to nature "5105", a `LojasNaturezaOperacao` for "5105" marked inside-state with `CtbTipoOperacao` 5 and `NaturezaSaida` "S", and the matching `CtbLxTipoOperacao`. The fiscal note tests need the same rows, only with different codes. The problem is duplication. These entities have required fields that the context enforces, and the copies drift apart.

I'll add a static seeding helper, `SemeiaFilial`, on `LojaNotaFiscalTests`. It takes the context, the branch code, the branch name, the purpose id, the nature code and the accounting type. It also takes a partially filled `LojasNaturezaOperacao`, and the helper fills in the code, the inside-state flag and the type. I pass a template object because each test cares about different nature flags, such as `NaturezaSaida` here, and a long list of optional parameters would not scale. I'm not creating a separate fixture class, because the helper only touches the context and the existing test class is where the fiscal seeding already lives. The helper has to set UF "PE" and the other non-null `Filial` fields exactly as this test does today. Otherwise the job's tax logic, which probably depends on the inside-state flag and the UF, could behave differently. I still need to check that.

The terminal, sale operation, seller, product, barcode and fiscal series stay inline, because they are specific to the SAT job. The fiscal note tests should also switch to the helper. What to verify: the SAT job test still passes unchanged, `SaveChanges` succeeds with no missing required columns, and the coupon's operation nature still resolves to "5105".